The NetClient code is written in dense one-liners: the constructor sits on one line, and the choice of which certificates to report after a TLS handshake is packed into a single null-coalescing and conditional expression. It should be laid out readably for maintainers, with no change in behaviour.

The NetClient constructor is a single line that stores uri and port. Inside the validation callback, the server certificates come from one expression that does three things. It takes the chain elements' certificates when a chain exists. Failing that, it falls back to the lone cert when that is non-null, and otherwise to an empty sequence. Reading that chain of ?. and ?? together with a ternary takes effort. The same cleanup is probably going on in neighbouring files, where local helper lambdas and compact ternaries are being expanded into named methods and if/else blocks.

I'll expand the constructor into a normal body and declare certs as IEnumerable<X509Certificate>. I'll then fill it through an if/else-if/else that keeps the same order: chain first, then cert, then empty. One subtle point is that the old ?. would also fall through when chain was null, so checking chain != null first matches it exactly. The later mapping to WindowsCertificate and the return of ValidationPassed || !ValidateChain stay as they are.

A test should pin down the three branches. With a chain present, every chain element is reported. With no chain but a cert, exactly that one cert is reported. With neither, the list is empty.